Pasting tabular data into the LBEAM grid has three problems. A pasted block that covers the ID column overwrites each row's key with the clipboard value. The paste goes ahead even when the database connection cannot be made. The cell-formatting handler can throw when the flip value is negative. Pasting should keep the existing IDs, stop cleanly when there is no connection, and leave row styling working.

In OnPasteClipboard the code calls db.isConnectDB() and ignores what it returns. With no connection the rest of the paste still runs against the database. Since the method already returns bool, I can return false right away when the connection fails. Further down, the loop that copies raw clipboard objects into dtGrid writes every cell the block covers, including the ID column. That column holds the row's key, so a wide paste corrupts the keys that later updates probably depend on. I'll skip the write when colIndex - 1 + nCol equals (int)HEADER.ID. I prefer that to clipping the block, because the columns on either side of ID still get their pasted values and no existing offset arithmetic moves.

In the formatting handler, strFlip is parsed with Convert.ToUInt32. A negative value such as "-1" makes that throw OverflowException. Convert.ToInt32 accepts it, and the == 0 check behaves the same for zero and positive values. A test should pin three things: pasting a block that spans the ID column keeps every ID unchanged, paste returns false when there is no connection, and a row whose flip value is negative formats without an exception.